Several comments in the update service point at other code by line number ("line 393", "line 549", "line 167", "line 527"). These numbers no longer match the file and will keep drifting with every edit, so readers end up at the wrong code. The comments should name what they refer to, such as a method or a nearby statement, so they stay correct as the file changes.

The comments describe the update flow correctly, but they anchor their cross-references to line numbers. In CheckForUpdatesTimerCallback, the comment says line 393 restores the real schedule. That refers to the later ScheduleNextUpdateCheck call, which replaces the one-day delay once the check ends. Before ClearInstallersDirectory, the comment cites line 549 for File.Move and line 167 for the code that uses the placeholder file. By the signature-failure File.Delete, the comment cites line 527 for the cache test. These numbers already look wrong: the callback comment sits near line 385, so line 393 would fall almost immediately after it, not at the end of the method. Each edit to the file pushes them further off.

I will replace each number with a description that survives edits: "the ScheduleNextUpdateCheck call at the end", "the File.Move below", the method name LockDownOrRecreateInstallerDirectory, and "the cache check above". I am not adding named helpers or moving any logic, because only the references are broken. Naming LockDownOrRecreateInstallerDirectory assumes that is the method the old line 167 pointed to, so I should confirm it exists and really checks the placeholder file. Nothing changes at runtime, so no test is needed. A build is enough.